When an offer-ad gift card is redeemed outside its valid dates, the service replies with success code "00" and status "success", even though the message says "Please use in valid time period". Merchants read that as an approved payment. Separately, if a redemption fails partway through, the card's balance can already be lowered with no transaction recorded. An out-of-period card should get a failure response, and a payment that fails should leave the balance untouched.

In GiftCardOfferAds, the branch for a card used outside its StartDate/EndDate window sets Code "00" and Status "success" next to the "Please use in valid time period" message. Any caller that checks the code treats the refusal as an approval. I will make that branch return "01" and "unsuccess" and keep the message. The second fault is in the deduction path. It writes newBalanceAmount into Giftcard.AssignedAmount and calls giftCard.SaveChanges() at once, before the GiftCardTransactionInfo is built and stored. If storing the transaction fails, the reduced balance is already saved. I won't add compensating logic that restores the old amount. Instead I'll drop that early SaveChanges, so the balance change is persisted only together with the transaction record. I still need to confirm that a later save covers both, and that the failure path returns "01".

For tests, the OfferAdCard helper gets an optional day offset for StartDate. Its default of -1 keeps the existing tests unchanged, and a value of 1 gives a card that starts tomorrow. One test redeems 15 on such a card and expects code "01" with the period message. The other uses TestData.MoveToAccountWithoutNumber, which probably ties the card to the user's MID in a way that makes recording the transaction fail. It sets MerchantID to that user and expects code "01", with the card's AssignedAmount still at its starting 50.